Picker models, the items a search picker lists and marks while selected, depend on the MVVM framework's base class just to report selection changes. That ties plain cached and serialized models to the framework and its UI-thread handling, which gets in the way when they are used without a running UI, as in the new unit tests. Selection changes should still notify bindings.

Today PickerItem derives from Caliburn.Micro's PropertyChangedBase, and the IsSelected setter calls NotifyOfPropertyChange. As I understand that base class, it probably marshals the notification onto the UI thread. It also probably brings in extra public members such as IsNotifying, which SQLite and Json.NET could pick up, since they are not marked Ignore or JsonIgnore the way Name is. These types are data: they get cached, serialized and built in tests that have no dispatcher. All they need is the standard change notification, so I'll implement INotifyPropertyChanged directly, declare the PropertyChanged event, and raise it with nameof(IsSelected).

I'd rather do this than keep the base class and work around its dispatching, because the model then loses its framework dependency entirely. One behaviour changes: the event now fires on the calling thread. Bindings that set IsSelected from UI code are unaffected. Any caller that relied on IsNotifying or NotifyOfPropertyChange on a derived item still needs a look. A test should check that setting IsSelected raises PropertyChanged once, at once, with the name "IsSelected".